The automaton can lose its start state in two ways. A user can delete the start state in the editor, or a saved XML file can name a start state that none of its states carries. Either way the automaton is left with no valid start. Deleting the start state should be refused. Loading such a file should leave the current automaton as it was.

DeleteState removes any state whose name is in mStates. Before removing it, it strips incoming transitions from every state. Nothing stops it from removing mStartState, so StartState can end up pointing to a state that is no longer in the dictionary. ReadXML returns early only when XML.ReadXML gives back null. A file whose StartState names none of its States still gets loaded, which probably produces the same dangling start. I guard DeleteState by also requiring that the found state is not mStartState, and I note the rule in its doc comment. In ReadXML I treat a null States array, or a StartState that no entry's Name matches, the same way as a file that fails to load: return without touching the current automaton.

The tests should check both cases. In the UI test, after the earlier deletions, click the start state, press cmd_Delete, and assert that StartState is still the same object as mStates["Z0"]. In the XML test, rewrite the saved file so its start reads "X", read it back, and assert that StartState is still mStates["S"].